Newly added entities start in inconsistent states. Each entity type picks its own Shape, Status and ErrorBit defaults, such as Normal/Active here and Added/Success or New/Enabled elsewhere. Every newly added record should instead start marked as an add that has not yet been uploaded, with no error, so downstream handling treats new rows the same way.

In this entity, AdjustValuesForAddDefault sets Shape to EntityShape.Normal and Status to EntityStatus.Active and clears ErrorBit to None. A freshly added row therefore looks like an existing, active record. Code that decides what still has to be sent or inserted probably cannot tell it apart from stored data. Other entities use different combinations for the same step: Split/Inserted, NotExist/NotExist, NoChange/NoChange. That scatter is the real problem. I am setting Shape to EntityShape.Add and Status to EntityStatus.PreUpload, matching the other entity classes that get the same pair, and ErrorBit stays None. The comment above still says "Normal shape, Active status", so it needs rewording.

I am keeping the per-class overrides rather than moving this into the base class. Some overrides also reset DeleteFlag or ErrorColumnInfo and others do not. This one leaves the other fields alone, and I am not widening that. Code that checks for Normal or Active on new rows probably needs a look. A test should create an add-default instance and check that it has Add, PreUpload and None.